The fall-and-best-score rule test never actually checks that a fall at a score of 3 opens the normal fail panel instead of the second-chance one. The test helpers also offer no reusable way to land a hop on the correct piece while deliberately missing the perfect point. The test should pin down that case with a known score, and its setup should stay deterministic.

The Play base seeds UnityEngine.Random with 3. It offers helpers like Centre, the perfect-leaning landing, and WrongPiece, but nothing for "right piece, not perfect". JobTests makes up that offset inline: perfect minus or plus 1, based on the sign of the perfect's x. I want one helper, Plain, that works from the stair's centre. It steps away from the perfect marker's side, by 1 on a Stair1 and 0.35 on other tags, and falls back to the centre when there is no PerfectScript. Tying the offset to the centre is more robust than offsetting from the perfect point, which could push the landing off the piece.

The rule test can then hop with Plain until Score is at least 3. It needs to reach exactly 3, which depends on the seed, so I'm changing InitState to 1 and asserting 3 explicitly. After the drop, the test asserts FailNormal is open and SecondChance isn't, checks the depth condition, and pins that bestPoint stays 3. JobTests should switch to Plain as well.